The graveyard screen no longer builds against the current shared helpers. Music, show/hide, empty-list checks, shadows, number clamping and formatting, character lookup and the hero/statistics displays all go by other names and signatures now, and this screen still uses the old ones. Separately, the campaign line on a tombstone's statistics looks wrong: the name in parentheses comes from the party-creation text and carries a colon. Please bring the screen up to date so it compiles and behaves as before, and make the campaign line show the campaign's difficulty name, without a colon, with the character name highlighted.

When the screen opens, `OnEnterScreen` starts the graveyard music and reads the completed missions from save data with `GameSettings.GetGraveyard`. It hides the statistics container and picks the gravedigger's title: empty, single, or plural. It then lays out tombstones with shadows, sets up both scrollbars, and hides the ghost when the list is empty. Otherwise it computes the graveyard's scroll range from the last tombstone's x plus `v_TombstonePositionXOffset` minus 300, clamped at zero. `ShowMissionResult` fills the campaign text, the hero displays and the statistics display. Almost every helper it calls has been renamed or reshaped elsewhere, so the file fails to compile.

Most of the work is mechanical renaming. `Audio.Music` becomes `PlayMusic`, `Activate`/`Deactivate` become `Show`/`Hide`, and `Count_IsEmpty` becomes `IsEmpty`. The hero and statistics `Set` calls become `Setup`, and `GetFormattedNumberWithCommas` becomes `MathUtil.FormatNumber`. That formats with "#,0" in the invariant culture, so the digit grouping stays commas. For the scroll range I use `MathUtil.CastToInt`, which is a plain truncating cast, and the int overload of `ClampNonNegative`, which returns 0 for negatives. The comment about five tombstones coming out negative and clamping to 0 still holds. The shadow helper no longer takes a scale argument. I call `Shadow.CreateForSprite(prefab, tombstone)`. It probably sizes itself from the sprite, so I'll check that it matches the old 1f scale visually.

I'm not adding compatibility shims with the old names. Other screens are moving to the new API too, and keeping two names alive would just delay the cleanup. The edits here stay one-to-one wherever the new call means the same thing.

The campaign line is the one place where behaviour changes on purpose. It used `ET.PartyCreation1` offset by the campaign enum, with `addColon` true. That put a colon inside the parentheses and pulled party-creation text rather than a difficulty name. I'm switching to `ET.Campaign_Difficulty_1` plus the same offset, with `addColon` false. The character name around it now comes from `Characters.GetCharacterData` with `Characters.CampaignKeyPrefix`. It is wrapped in `MathUtil.Highlight`, a double quote, instead of `Delimiter`. The 1-based campaign number and the `GetVariant(1).DisplayName` lookup stay as they are. I still need to check that the difficulty keys run in the same order as the campaign enum. I also need to check that every campaign value has a matching character key, since a missing one would probably make the lookup fail.

Edge cases carry over. `m_MissionsCompleted` is set to null and then filled by reference; the code relies on save data always filling it, so `IsEmpty` is called on a non-null list. The empty case hides the ghost and zeroes both scroll maxima. The hero loop still assumes there are at least as many `v_Heroes` displays as heroes in the run. The renames don't change that, and I'm leaving the loop as it is.

A test should open the graveyard with no missions and check three things: the empty title, a hidden ghost, and both scroll maxima at 0. With one mission it should show the single title. With a handful of tombstones the graveyard scroll max should be 0, not negative. Selecting a tombstone should show the statistics container. The campaign line should read like "1 (difficulty name)" followed by the quoted character name, with no colon. A large statistic should come out with comma grouping.